Form buttons defined in sys_formulariosbotones never appear among a form's design elements. Because of that, a page cannot render them or run their OnClick calculation against the parent record. The buttons should load together with the form's fields. They must not disturb the field-to-table grouping that the form uses for its data.

Today the load loop walks a cursor over the form's field elements and adds each one to pElementos keyed by its Id, then returns True. Buttons live in their own table and are never read, so ElementosDiseno has no entry for them. Once the field loop finishes, I'll call CargarBotones with the form's id, S.Campo("id"). It adds button elements to the same collection with keys of the form "B" plus the row id, which should not clash with field ids. Keeping them in pElementos, rather than in a separate collection, lets the shared button executor look one up through ElementosDiseno("B" & IdBoton).

The catch is CamposXTabla. It groups every element by Tabla, and a button has no table. If I leave it alone, buttons would probably turn up as a spurious group with an empty or Nothing key in whatever builds per-table queries from it. So I'll filter out elements whose TipoElementoDiseno is Button before grouping. A test should check three things: a form with buttons exposes them under the "B"-prefixed keys, CamposXTabla yields the same groups as before, and a form with no buttons loads unchanged.